New players get no guided tutorials. The tutorial panels (combat, first battle, construction, entry) and the tutorial battle scene have no step data set up when scenes are built. Without that data a new player cannot be walked through their first actions. Each tutorial needs its steps and hints configured so it can run.

The scene builder in Scenes sets up the game manager by calling a chain of partial methods: BuildConstruction, BuildCombat and BuildRooms. Each method fills in its own area, including entries in s_panelSetUps that configure panels by name. Nothing there configures the tutorial panels or registers the tutorial battle scene, so their inspector data stays empty. I want one more partial hook, BuildTutorial, declared beside the others and called right after BuildRooms. A separate partial file can then hold the tutorial steps and the scene registration.

This fits the pattern the file already uses, so I'm adding a hook rather than putting tutorial data inline. A partial method with no body compiles away, so the call is harmless if that file is missing. The call has to come before the UI root and the panels are built, so that the s_panelSetUps entries exist by the time the panels are created. A test should log in as a new player and check that the combat tutorial shows its Welcome step, then BuyUnit once 3sceneTutorial has loaded.